The main form does not compile. Several of its handlers call members the form and its helpers do not have: the explorer-open handler, the mode-change code that refreshes a button's state, the price-button settings refresh, the customer-specific "save as" path, and the toolbar code that decides when to show the 3D toolbar. Two methods also reference a checklist form and File-menu items that this form never creates, and nothing calls them. The form needs to build and behave sensibly using only what it actually has, with each menu item and button still doing its job.

Right now the form calls `m_splitterSidePanel.ShowOpenedSideExplorer()`, `SetActivePlugUpState()`, `OpenPricePlugin()` and `DalvazaSaveAsHalper.SaveAsDalvazaDocument(this)`. None of these resolve. The side panel's method is `ShowExplorer`, and the sibling part's `DockUnDockBrowserClick` needs the same fix. After a mode change, the form's existing routine for refreshing mode-dependent state is `UpdateGoWebButtonVisibility`. When the price button is enabled, the refresh is `UpdatePriceSummaryForm`. I am pointing each call at the member that does that job and not writing new ones. Inventing a `SetActivePlugUpState` wrapper would only hide the mismatch under a second name.

For the Dalvaza branch of save-as, I don't see a dedicated helper. I will route it through `MainPritezaOperations.SaveProjectAs(this)`. The customer check still decides which branch runs, so behaviour outside that customer stays the same. I should still look at the else branch to confirm the Dalvaza path doesn't end up doing something unintended. The toolbar logic tests `view is View3D.View3D`, which probably doesn't resolve here. The panel container already knows which view is current, so I will test `multipleViewsPanel.Panels.CurrentName == "3DVIEW"` instead. The edge case is the panel naming: this branch only matches if the 3D panel really is registered under exactly that name. If it isn't, the 3D toolbar never appears, so I need to check the registration.

`OnOpenChecklistEditor` uses a `checkListPluginForm` that the form never builds, and no menu item wires it. `UpdateFileMenuState` touches items such as `manageExhibitionsMenuItem`, and nothing calls it. Deleting them would lose the intent, and stubbing the controls would add dead UI. So I will wrap both in a conditional block that is off by default, with a short comment saying why.

The other parts of the form need the same treatment, such as the menu-icon init call, the full-screen calls, the work-mode switch and the handler names. A companion partial file will map designer names onto the controls that exist. After that, the check is that the project builds. At runtime, a manual or UI test should confirm four things: the explorer opens, the 3D toolbar shows only while the 3D view is active, enabling the price button refreshes the price summary, and save-as works for both customer branches.